The clan invite test does not test what a player actually sees. It plants a FALCONS invite straight into player 1101's invite list and then calls the clan manager's request methods directly, so the mailbox, the invite popup, the clan info popup and the join button are never exercised. What is wanted is a test that follows a new player through the real screens. The player opens the mailbox from the main menu, finds the NIGHT RUNNERS invite, accepts it, sees the clan's popup and joins. It should end on the player's new clan page with no exceptions logged.

Today the test resets the host, reaches into `server.Players[1101]`, writes `falcons.No` into `ClanInvites[7]` and starts as that player. It then drives `RequestPlayerClanInviteMessage` and `RequestPlayerClanInviteReply` by hand, waiting on callbacks. That proves the protocol round trip but skips the whole UI. A broken message item, popup wiring or join handler would still pass. It also relies on state the test itself injected instead of the invites a fresh player really gets.

I want to start from the main menu as a new player with `Host.StartToMainMenu("racer")` and open the mailbox with `onMessageButtonClicked`. The invites there should be the ones the server hands out for clans open from level 1, so I expect a NIGHT RUNNERS item. I check each step through `Host.Shows` against the log that `Host.Reset()` now returns, using the full UI paths. After a short `PlayerLoop.Run(0.3f)` for the list to settle, I find the `MessageItemTrigger` whose Label-Title reads NIGHT RUNNERS and select it. The choose popup must say "NIGHT RUNNERS invites you to join.", and its right button opens ClanInfoPopup with the clan name. From there I call `OnJoin` and expect the Clanner screen's MyClan label to read NIGHT RUNNERS. I look the player up by `AuthConnector.playerID` rather than a fixed 1101, since the rookie is created at login. Matching the item by its title rather than its position keeps the test independent of the other invites' order.

The test should pin down four things. The invite reaches a new player's mailbox, the popup text names the clan, and joining really changes the server-side membership. `PlayerLoop.Exceptions` should also stay empty. This goes with other tests moving toward driving real screens: the mission test now checks the lock sprite and that tapping a locked stage shows nothing, and the race tests drop the static-flag cleanup in `Dispose`.